Before going online, the existing setup check reports configuration problems, but it cannot tell the caller whether every sensor in the current part program has an empty pocket inspection. The online flow needs that answer, together with the usual setup problems, so it can warn the operator before running.

Today CheckForSetupProblemBeforeOnLine gives back a problem message and a log entry list, and nothing else. Whether empty pocket inspections cover the sensors is not reported. I am adding a companion method that first runs the existing check unchanged, so callers still get the same problemMsg and logEntry. It then walks _InspectionList of the current part program. For each inspection with _IsEmptyPocket set, it adds the sensor from GetSensorIDByInspectionID to a HashSet. The flag is true only when that set has at least ipp.CountSensors() entries. Wrapping the existing method, rather than widening its signature, leaves its current callers alone.

Edge cases: with no part program, or a program whose CountSensors() is zero, the flag is false. Using a set means several empty pocket inspections on one sensor count once. Tests should cover a null program, full coverage, partial coverage, and duplicates on one sensor. The caller side probably still needs to call the new method and show the result, which is why PopupDialog's message list overload changes alongside.